When the weather station window refreshes, the rain and temperature charts are set straight from the background worker instead of the UI thread. This is an illegal cross-thread access in WinForms, so the refresh can fail or behave unpredictably. In addition, the embedded links browser fills the entire window and covers the other controls, including the charts. After a refresh, both charts should show reliably while the window stays responsive during the download. The links browser should sit in a strip along the bottom of the window instead of covering everything.

`atualizar` runs on a worker thread. Its doc comment already says status and cursor changes go through `Invoke`, and the status text and cursor are marshalled that way through `delegatemensagem` and `delegateCursor`. The chart lines are the exception. They set `imgChuva.Image` and `imgTemperatura.Image` to null, then assign the results of `Image.FromStream(getImagem(...))`, all directly from the worker. A PictureBox touched off its owning thread can throw a cross-thread exception, at least under the debugger, and is unsafe in any case.

I could wrap the whole block in a single `Invoke`, but that would run both downloads on the UI thread and freeze the window, which is the reason the work is on a worker in the first place. Instead I keep `getImagem` and `FromStream` on the worker and marshal only the assignments. The clear happens first, in one `Invoke` for both boxes. Each image is then decoded into a local and handed to the UI thread in its own `Invoke`. This keeps the existing intent that a failed download leaves the charts empty rather than showing the previous city's. Rain is still set before temperature is downloaded, so a failure on the second image still leaves the first one visible. The locals are typed `Image`, so I need to confirm that `System.Drawing` is imported, or qualify the type. I also update the doc comment to mention chart changes.

The layout problem sits in the designer code. `webBrowser1` is docked Fill at location (0, 0) with size 693×616, so it spans the whole client area and hides the charts. I will dock it Bottom with a height of 152 and a location of (0, 464), which fills exactly the bottom of 616. Docking order with any other docked controls still needs a check. A test should drive a refresh, wait for "Concluído." in the status, and check that both PictureBoxes hold images set on the UI thread with no cross-thread exception.